The common library's PSVDB wrapper still exposes and builds its database object through the old PsvDatabase type name. The PSVCore database class is now called ObtavelDatabase, and code across OBTAVEL.Common is moving to that name. PSVDB's fields, its constructors, the static New() helper and the public db property should all use ObtavelDatabase, including its SqlParams nested type. Callers that read pdb.db, or that pass the result of PSVDB.New() into the ObtavelDatabase-typed helpers elsewhere, should keep compiling and behave exactly as they do now.

PSVDB holds a PSVCore.PsvDatabase in _DBCore and three lazily set SqlParams fields (spInsertVarVal, spUpdateVarVal, spInsertVarLog) typed as PsvDatabase.SqlParams. Both constructors fill _DBCore through PsvDatabase.Load, either from PsvConfig or from a passed connection string and PSVDBType. The static New() also calls Load, and its comment says the caller must dispose the result. The public db property returns _DBCore, and other code leans on it heavily, for example pdb.db.Read() and passing pdb.db into DbRead.

The database type is being referred to as ObtavelDatabase across the common code. Config's DbRead overloads, ReadPrinter, SaveVarVal and the PsvBase helpers now take PSVCore.ObtavelDatabase. So PSVDB's field types, the Load calls, New()'s return type and the db property all have to name ObtavelDatabase for those call sites to line up. I'm only renaming the type. Load's arguments, the PsvConfig reads, the disposal contract and the property's getter body all stay as they are.

A few spots still write the bare PsvDatabase name. These include a using declaration in the upgrade routine and the protected pdb property in PsvBase. Those compile only if PsvDatabase still resolves and is compatible with ObtavelDatabase, probably through an alias or an inheritance relationship in PSVCore, so that needs a check. The doc comment on New() still says "PsvDatabase", and I'll want to reword it. No behaviour changes here, so the real test is that the solution builds. A simple check is that constructing PSVDB from a connection string and then reading a config value through DbRead(pdb, key) gives the same result as before.